The test-result outcome names are being standardized to upper case: `TestResult.PASS`, `TestResult.FAIL` and `TestResult.INCONCLUSIVE` replace the mixed-case forms. This Qi 1.3.3 test case, which checks the EPT/ptxnfc run-up, the GRQ/XCAP replacement and the XCAP response, still uses the old names. So it no longer builds against the renamed outcomes. It needs to use the new names everywhere it sets or compares a result, and keep the same verdicts and messages. That lets the whole test suite compile and report results the same way.

This test case records outcomes in several places. In the validation wrapper, if the overall result is not `NotSelected`, it marks the case as failed with "Could not capture complete messages, Verify the setup and rerun". Step 1 passes `ts1` when at least 10 EPT/ptxnfc packets come before the SS packet, and fails it otherwise. Step 2 runs only when `ts1.TestResult == TestResult.Pass`. It passes `ts2` if GRQ/XCAP is found and fails it if GRQ/CAP is seen instead. `ts3` passes on an XCAP response and fails when there is no response or the tester never sent GRQ/XCAP. Every one of these uses the `Pass` or `Fail` member of `TestResult`.

The outcome members are being renamed to upper case, so these references stop resolving. The same edit is going through the other test case files in the suite, including the 1.3.2 cases, the MPP cases and the SyreZo case, and there `Inconclusive` becomes `INCONCLUSIVE`. This file does not use `Inconclusive`, so here only `Pass`→`PASS` and `Fail`→`FAIL` matter. `NotSelected`, `NotVerified` and `MsgType.MSG_XCAP` keep their names, so the `NotSelected` guard in the wrapper stays as it is.

I could keep the old names working by adding obsolete aliases with the same underlying values. That would spare this file. But it would leave two spellings for each outcome and mixed use across the suite, which is the inconsistency the rename is meant to end. So I am updating each call site directly. Each change is mechanical: the same enum value under a new name, with no change to conditions, counts or description text.

The edge I care about most is the `ts1.TestResult == TestResult.PASS` comparison, because it decides whether step 2 runs at all. If I miss it, or change only some of the assignments, the build fails, since the old name should no longer exist. That is the useful guard: the compiler flags every reference I miss. The `>= 10` threshold and the description strings stay untouched. One thing still needs a look is whether any report, serializer or UI binding turns `TestResult` values into strings by name. If so, the visible text would change from "Pass" to "PASS", and stored results or comparisons against the old text might need attention. This file only sets and compares values, so that is outside its scope.

Other places also have to change: every file that references `TestResult.Pass`, `TestResult.Fail` or `TestResult.Inconclusive`, and probably any switch statements, mappings or converters that translate outcomes for display. I will search the whole solution for the old member names rather than rely on the files I already know about, because more test case files are affected than the ones I have open.

For testing, a successful build of the full solution is the first check. On top of that, I want this case to give the same verdicts as before on representative captures. With 10 or more EPT packets and a GRQ/XCAP answered by XCAP, `ts1`, `ts2` and `ts3` should all be `PASS`. Fewer than 10 EPT packets should give `ts1` as `FAIL`, and step 2 should not run. A GRQ/CAP instead of XCAP should give `ts2` as `FAIL`, and a missing response should give `ts3` as `FAIL`. If reports render the enum name, a check on the rendered outcome text would catch unintended changes in output.